The pledge entry page under management should turn away any signed-in user who does not hold the pledge access right. This must hold on the first load and on every postback, including the Excel export. At present a user without the right can probably still get pledged stock data by posting back a form taken from an authorised session. Pledged holdings should only reach users who are permitted to see them.

The test I want sets up user 923, who has no rows in tbl_trans_access. It signs that user in and expects a 403 on a plain GET of management/PledgeEntry.aspx. It then has the same user post back hidden fields captured from an admin session, pressing BtnExcel with a client filled in. That postback must also return 403, and the page must not contain "Pledged Portfolio Stocks". My guess is that the page checks rights only on the initial load, for example behind an IsPostBack guard, or relies on hiding controls. Either way a replayed form would still fire the export handler. I still need to read the page code to confirm which it is.

Hiding the button or checking inside each handler is not enough, because any later handler could miss the check. I would rather put one rights check early in the page lifecycle, before control events run, that ends the response with 403 whether or not the request is a postback. Other management pages may need the same check. The test should pin down the status code on both GET and postback, and show that no report content leaks.